DeSerialize fails on data written in the older formats. Streams from version 1 (header "SER:" then the length) and version 2 (header "SER:V2") do not come back as their original values, while version 3 data works. Old data must still load, so these versions need to decode correctly too.

When the deserializer reads the header, it first notes the stream position in spos. It then reads "SER:" and looks for a "V" and version digit. When there is no mark, which is probably the version 1 case, it steps back the two bytes it peeked at with stream.Position -= 2. After that, for any version below 3, it rewinds the stream to spos before StreamHelper.ReadInt32. So for versions 1 and 2 the length is read from the header bytes themselves rather than the length field, and everything after it is misaligned.

In all three versions the length comes right after the header: after "SER:" for version 1 and after "SER:Vn" for the others. Once the header handling has left the stream in the right place, the rewind is the bug. I will drop spos and the version < 3 branch and read the length in every case, with a comment saying where the length sits. I am not adding version-specific offsets.

The test builds both old forms from a version 3 payload. For version 2 it changes the digit at index 5 to '2'. For version 1 it cuts out the two "Vn" bytes after "SER:". Both must come back as "text".